The upgrade screen gives no cost for each upgrade, so players cannot tell what an upgrade needs before clicking. Each upgrade should display its point price and show nothing once it is already bought. The screen should also stay correct after the player returns to it.

Today the UpgradeScene shows the current points in labelPoints, and the buttons like Button_TowerRocketLauncher_UpgradeType1 spend points. No label gives a price, though. The test gets 10 points, clicks the type-1 rocket launcher upgrade twice and drops to 0, which suggests type 1 costs 10. Each upgrade needs a label, for example TowerRocketLauncher_LabelUpgradeType1, that shows its cost as a plain number. It should show an empty string once the rune is owned, as Data.RuneTypeRocketLauncher records.

The label text should come from the same cost and ownership data the buttons use. It also has to refresh every time the scene loads, not only once. So the test should check that type 1 reads "10" at first. Then, after buying it, playing a round, and coming back through Button_StartGame and Button_UpgradeScene, type 1 should read "" and type 2 should read "100". The same pattern probably applies to the other tower types, and their scene objects still need a look.